When fixed-code groups are separated only by a space, the second group is skipped. "ide v 12 345" leaves "345" unsplit, and formatting "ide v X 6 +" marks only some codes. Every group in such a run should be split or wrapped.

Both helpers walk the text with _regexPevneKody. The actual code group is Groups[1]. The whole match probably also consumes the separator after the group. RozbiSkupinyPevnychKodov moves on with match.NextMatch(). FormatujPevneKody, when there is no map, resumes at match.Index + match.Length plus the two mark lengths. Either way the next search starts past that separator. If the pattern needs a separator before a group, the adjacent group can no longer match. That is why "12 345" keeps "345" intact and "X 6 +" loses some of its codes.

I'll restart each search at the end of the group instead: Groups[1].Index + value.Length in the splitter, and group.Index + group.Value.Length plus the marks in the formatter. Plain NextMatch can't be told to back up. Tests should pin "ide v 12 3 - 5" and "ide v [X] [6] [+]". The existing cases, such as "ide v 12" staying unchanged and the map case, must still pass.